Starting a new template or opening one by id can lose or misfile the user's work. If an id has no template record, the warning appears and the current sheets stay, but the editor now carries the missing id, so a later save lands under the wrong id. If the user chooses to save before starting a new template and the save fails, the edits are thrown away anyway. The overload taking project, CT and department codes swaps in the new codes before any prompt, so the old template can be saved under the new template's codes. Each of these should leave the user's work intact.

Today the string overload of OpenTemplate assigns the new id to TemplateID and then calls the parameterless OpenTemplate. That method queries BIZ_CDR_PRJMODE, and when no row comes back it warns and returns. The sheets, codes and _IsDirty stay as they were, but TemplateID keeps the id that was not found. So the editor holds the old content under an id that has no record. I want the parameterless method to record whether the lookup came back empty, in a private flag that is reset on every lookup. The overload then saves the previous id before assigning and restores it when the flag is set. I prefer this to passing the id through as an argument, because the comment says the parameterless overload reads it from the property, and other code may rely on that too.

In the parameterless NewTemplate, a Yes answer calls Save() and then moves on to build the blank template. If the save fails, the work is discarded. I think a successful Save clears _IsDirty, but I still need to confirm that. If it does, checking _IsDirty right after Save() and returning when it is still true stops the discard.

The overload with codes sets ProjectCode, CTCode and DepartmentCode before building the blank template. If the dirty prompt only runs later, inside the blank-template path, a Yes would save the old sheets with the new codes. So that overload needs its own prompt before the assignments. Cancel returns, Yes saves and returns if the template is still dirty, and once the user has answered I set _IsDirty to false. That last step probably stops a second prompt further down the path. Tests should cover four cases. A missing id keeps the previous TemplateID, and a found id still switches it. A failed save aborts both NewTemplate forms. Cancel in the code-taking overload leaves the old codes in place.